Several identifiers across the solution are misspelled. In the CybeLio message dialog, the label holding the body text is called "mLab_conetnt" in both its field name and its Name property. Similar typos exist elsewhere: "remineTime" in the card game, "donwPath" and "submitMessege" in StudyViewer, and an upload-list checkbox named as if it were for downloads. These make the code harder to search and read, and tests that look controls up by name have to repeat the typo. The wanted outcome is correctly spelled names everywhere, with no change to behaviour or appearance.

The designer code for the CybeLio message form creates a MaterialLabel in the field mLab_conetnt. It adds the label to materialCard1 and gives it a background colour, a Noto Sans KR font, a location of (81, 55), a size of 452 by 178, tab index 2 and default warning text. Its Name property is also the string "mLab_conetnt". The code-behind sets mLab_conetnt.Text from the content argument when the dialog's contents are filled in. Nothing is broken at runtime. The problem is only the typo, and it has spread: the field name, the designer comment header, the Name string, and a StudyViewer test that finds the label by the name "mLab_conetnt".

I want to rename the field to mLab_content everywhere in the designer file. That means the declaration, the instantiation, the Controls.Add call, the section comment and every property assignment. The Name property becomes "mLab_content" too. I considered leaving the Name string as it is and renaming only the field, since that would keep any lookup by name working. But then the field and the runtime name would disagree, and that is more confusing than the typo. Keeping them identical is the WinForms designer convention, so both change together.

Because the Name string changes, anything that finds the control by name has to change with it. The StudyViewer test calls Find<Label>(form, "mLab_conetnt"), so that literal becomes "mLab_content". The code-behind assignment in the CybeLio form also moves to the new field. Before I finish, I still need to search the whole solution for "conetnt", including resource files and other designer files, in case something else refers to it. A .resx entry keyed on the old control name is one possibility to check.

The same cleanup covers the related misspellings. In CardGames, labGame_remineTime becomes labGame_remainTime. That covers its field, Name property and designer block, plus the timer update that writes the remaining seconds. In StudyViewer, the local donwPath becomes downPath, and the comment that mentions donwPath[1] changes with it. The local submitMessege becomes submitMessage. The checkbox built in the upload list's header drawing becomes cBoxUploadList instead of the copied cBoxDownList. A local named ReadCheckList, which reads like a method, becomes checkList. These are all local or private names, so the compiler will catch any reference I miss, except for the Name strings.

Edge cases are few because every property value stays the same. The label text, colours, fonts, locations, sizes and tab indices must not change, so the form looks the same as before. The long label text keeps its line split. One thing to watch: the donwPath comment says donwPath[1] throws when the path has no underscore. That behaviour stays exactly as it is. I am only renaming, not changing the logic.

For tests, the existing dialog test is the right check. It should find the label by "mLab_content" and confirm that its Text equals the content passed in, here "덮어씌웁니다.". It should also confirm that the question label and the No button still behave as before. A successful build of every project covers the field and local renames. Running the test confirms that the runtime Name string and the lookup agree.